On purchase orders, and likewise on purchase quotes, purchase events, sale orders, sale quotes and the other event facades, a freight tax code the user picks is lost. Once the freight line is first read or rebuilt, the chosen code falls back to the line's own code, and later freight amount edits then apply the wrong tax. A code that is already set should survive the freight line being wrapped or rebuilt.

Today the facade keeps a remembered _freightTaxCode that Freight and FreightForeign reapply on each amount change. In two places it overwrites that field unconditionally with _freightLine.TaxCode. The first is the lazy getter that wraps an existing purchase order freight line and calls SetupFinancialLine. The second is the rebuild method that re-runs SetupFinancialLine on _freightLine.BusinessObject. So a tax code chosen before the line is first wrapped, or before a rebuild, gets clobbered. The next amount edit then reapplies the line's code and not the user's choice.

My fix is to seed the field only when it is still null, using _freightTaxCode ?? _freightLine.TaxCode. I could drop the assignment entirely, but then a freight line loaded from an existing order would never set the remembered code. The coalesce keeps that first seeding and still respects a prior choice. If the field stays null, behaviour is the same as today. The same pattern is repeated in the quote, event and sale facades, so I'm applying the change in each of them and updating the comments. A test should set a freight tax code and then trigger wrapping or a rebuild. It should then change the freight amount and assert that the chosen code is still applied. A second test should check that an untouched order still picks up the line's own code.